The scheduling wizards carry leftovers from earlier steps into later searches. Opening a work order stores its assignee's pool, and a later Group search with a blank ID then searches only that group instead of every group. In the add-resource search, clearing the ID or job-class box still filters by the pool or job class entered the last time. In the schedule viewer, off-shift blocks are labelled with the label of whichever booking happened to come last, or with an empty one. Blank boxes should mean "search everything". The assignee's pool should still seed an Employee search. Unavailable time should carry its own label.

When a work order is opened with an assignee, the applet loads the assignee's pool employee and writes its PoolType.PoolTypeKey into m_ScheduleKey. The search step then reads ddbType and validates the type code and ID for the chosen type. The Group branch says outright that an empty ID skips validation and "leaves the previous m_ScheduleKey in place". So an ID box left blank inherits the assignee's pool key whatever the resource type is. For a Group search, that narrows the result to one group. The user left the box empty to get every group.

Reusing m_ScheduleKey for both the seeded value and the search value is the root problem. I'll keep the assignee's pool key in a separate field, m_AssigneePoolKey, set in the same place as m_ScheduleKey. At the top of each search I'll reset m_ScheduleKey: to m_AssigneePoolKey when the type is "Employee", and to 1 otherwise. I take 1 to mean "no filter", because that is already the field's default elsewhere. A non-empty ID still overwrites the key inside the switch. The applet keeps its state across postbacks through SaveStateValue, GetStateValue and ClearStateValue, so the new field has to join all three next to _ScheduleKey. Without that, it comes back as its default after the first round trip. The restore step casts with (int), so the save and the restore must match or the unboxing throws. The Group comment also has to change: with an empty ID, every group is now searched.

The add-resource page has the same fault in its own fields. m_Add_JobClass is assigned only after a job class loads, so an empty entry keeps the earlier code. In this applet m_Add_ScheduleKey is never reset either, so an earlier ELECTRICAL pool sticks. I'll reset both fields right after m_Add_ScheduleType is read, before the switch. The sibling wizards need the same treatment. One of them already resets the key but not the job class. Another resets neither the key nor the job class, and I'll add at least the key reset there. The comment that blesses the leftover job class goes away.

In the viewer, the unavailable-time loop passes sBlockId to AddScheduleBlock. That variable is whatever the last schedule in the loop left behind, or empty when there were no bookings. Those blocks should have a fixed localized label, so I'll pass GetLocalString("Other"). The other viewer uses sTooltip the same way and gets the same fix. The filter comment above the employee query says the resource check is ORed with the time-overlap group, which would let other employees' blocks in. I'll check how collMatchAny and collMatchAll are really combined. Then I'll make the comment describe the intended filter: resource equal to X AND overlap with [dtLow, dtHigh].

Edge cases. A work order opened with no assignee, or whose pool load fails, leaves m_AssigneePoolKey at 1, so an Employee search with a blank ID falls back to all pools. A bare work-order number seeds nothing, and every group should still be searched. Switching the type to Group and back to Employee should bring the assignee's pool back, because the reset happens on every search.

The tests should check these points. After opening work order 5001, a blank-ID Group search lists both CREW-A and INSP-1, while a blank-ID Employee search lists only the MECHANICS employees E100 and E101. An add-resource search with ELECTRICAL/INSP returns E103, and re-running it with the boxes cleared returns all employees. In the viewer, a partial booking window shows only that row's own WO 5001 blocks. A window before the shifts shows off-shift blocks for E100 and E101, labelled with the "Other" text.